On the anaesthetic monitoring chart list, clicking a chart's tile does nothing, so a user cannot get back into a chart they or a colleague already started. Clicking a tile should open that chart in the same chart window that the list's add button opens for a new chart. The one-chart-window rule should still apply: if a chart window is already open, the user gets the usual notice instead of a second window.

The list view model, AnestheticMonitoringChartViewModel, reads the charts through the AnestheticMonitoringChart.List controller. It exposes them as AnestheticCharts and handles search and refresh. Nothing on it opens a chart. The add and lock actions live in the screen's code-behind, and the add button now calls AddAnestheticMonitoringChartViewModel.OpenWindow(Guid.Empty). That static method refuses to open a second chart window, then shows a new window whose Uid carries the chart ID. The header control reads that Uid on load and calls Open.

Opening an existing chart is just OpenWindow with the chart's real ID. So I'll give the list view model an OpenCommand, a DelegateCommand<object> that the tile template can bind to with the chart's ID as the parameter. A command is a better fit here than another click handler in the code-behind: the tiles sit inside a data template, and the view model already owns the list. Because OpenWindow does the "already open" check itself, the command can always be executable. I'll build it lazily and cache it.

The parameter arrives as an object, which could be a Guid or a string depending on the binding. I'll call new Guid(id.ToString()), which accepts both. A null or malformed ID would throw, so the XAML binding probably needs a look to make sure it always passes the chart's ID. I'll also update the class summary to say that a tile opens its chart.

For tests, the useful checks are that OpenCommand is non-null, that it can always execute, and that an opened chart's window gets the chart's ID as its Uid. The window-level behaviour probably belongs in UI checks, not unit tests.